Several template controls in the grid engine fail on inputs that authors reasonably write. A select with no options child, or with an options type the engine does not know, ends in a null dereference instead of an empty list. GetSelectItems breaks on an unknown type in the same way. A SQL options text that contains double quotes, single quotes or a line break produces a broken client JSON fragment. A checkbox set to lower-case "true" stays unchecked. All four should degrade gracefully or render correctly. Tests should cover each case so the behaviour holds.

Today NorviviaSelect starts with data set to null. It only fills it when the first child element is named options, and even then it takes whatever NorviviaSelectData.CreateData returns. For a type the factory does not recognise, that is probably null. Later RefreshItems, GetShowScript and GetInnerDataJson all dereference data, so a bare select, or one with options type='bogus', blows up during render. NorviviaGrid.GetSelectItems has the same gap: it calls data.ParseXml on the factory result with no null check. The sql and xmlsql GetJson methods paste strDB and strSQL between literal double quotes with no escaping. Any quote or newline in a multi-line SQL text corrupts the script. The checkbox compares against bool.TrueString, so SetData("true") leaves the box unchecked. The checked attribute, by contrast, accepts only exact lower-case "true", which is inconsistent.

For the select, I could guard each of the three call sites against null. That scatters checks and is easy to miss the next time someone adds a caller. Instead I'll have the field start as an empty NorviviaSelectData and keep it when the factory yields nothing. GetSelectItems falls back to a fresh empty instance the same way. An empty base instance probably yields no items, which is exactly the desired output. The dll variant should also stop indexing d[1] on a one-element array and return an empty dictionary instead of null. For JSON I'll route both values through NorviviaControl.Quote rather than hand-escaping. The checkbox gets one shared IsCfgTrue check, used for both data and the checked attribute, so "1" or "true" in any case behaves the same in both places.

Quote changes output for existing inputs. Single quotes now come out as \u0027, so the engine test that asserts the xmlsql JSON containing $Y('lbl') and $Y('txtType') needs its expected string updated. Values with no special characters, like the ModuleParents case in the related-select test, stay byte-identical. That assertion remains as is.

In this test file, the related-select test builds an HttpContext by hand, runs a Page through ProcessRequest, then renders a PlaceHolder via LoadForDisplay. A second test would duplicate all of that. I'll pull it into a NewRequest(query) helper and a Render(doc, file, init) helper. Render passes an optional DoFunc1<NorviviaDocument> init callback through to LoadForDisplay, so a test can set control data before rendering.

The new test writes a small grid XML under TestSite.Base conn/gridxml. It holds a select with no options and one with an unknown type, and both must render as empty select elements side by side. It also has a sql select whose text uses double-quoted aliases, single quotes and a line break. That select should render the option with value 1 and title x. Its JSON must show the escaped \" , \n and \u0027 forms exactly. A checkbox gets SetData("true") through the init callback and must render with checked="checked". Finally, GetSelectItems with type "bogus" must return an empty list rather than throw.

One edge to watch: the newline in the SQL literal comes from a C# verbatim string. Its exact line ending depends on the source file. The JSON assertion expects \n, so the test file should keep LF endings, or that assertion will need adjusting.